The UI helper code (the Detail drawer helpers and nearby page code) is hard to read. Local variables have names that hide what they hold. A status badge is called `seal`, a button is called `action1` and sits right beside a parameter named `action`, and a menu callback is called `item1`. The close button is `close1`, and it spells out `System.Windows.HorizontalAlignment` in full even though the short name is already used a few words later. Rename these so each name says what it is and the style matches the rest of the file. Nothing the user sees or how the code behaves should change.

In `Detail`, the badge built in `TitleLine` sits in a local named `seal`, even though it is a `StatusBadge`. `Small` builds its button in `action1`, which is easy to confuse with its `Func<bool> action` parameter. It is also easy to misread which one `action()` calls inside the click handler. In `Menu`, the loop takes apart `(string item, Action item1)`, so the handler reads `item1()`, which says nothing about what happens. `Head` names its close button `close1`, right next to the `close` callback. Its `HorizontalAlignment` is written as `System.Windows.HorizontalAlignment.Right`, while `VerticalAlignment.Top` on the same line is short. These names look like placeholders made to avoid a clash, not real choices.

The fix is renaming only: `status` for the badge, `button` in `Small`, `run` for the menu callback, and `closeButton` in `Head`. I also drop the full namespace on `HorizontalAlignment`. The short `HorizontalAlignment.Right` is already used elsewhere in the codebase, for example in `BookingsPage` and in `PageKit`'s header setter. So the short form probably resolves the same way here, but I should confirm that this file's usings make it resolve to the WPF enum and not to something else. Renaming is better than adding comments to explain the odd names, and no logic needs to change. The same tidy-up fits nearby code: `Layout.Row`'s `wrap` becomes `row`; `FlightStatusWindow`'s `t1`, `g1` and `right0` become `terminal`, `gate` and `scroll`; and `BookingsPage`'s `b2` becomes `row`. I also remove copies that only existed to be captured in lambdas, such as `var kind = k`, `id2` and `handler`. The loop variable of a C# foreach is a fresh variable on each pass, so capturing it directly is fine. For `id2`, I need to check that the `id` captured instead holds the same booking id, since `id2` was set from `b.Id`.

Some edge cases need care. In `Menu`, the name `run` must not shadow anything else in scope. In `Small`, the new local `button` must not hide a type name in a way that breaks `Button button = new()`. C# allows this, but I need to confirm that no static member access on the `Button` type itself is later written through the local. In `PageKit`, `Style("NxGridHeader")` inside the class refers to the static helper and not the `Style` type. The `new Style(typeof(...), Style(...))` form compiles, because the first `Style` is read as a type and the second as a method call.

A build is the main check. Apart from that, a quick UI test should confirm that the drawer's close button still closes and sits at the top right. Drawer action buttons should still refresh only when their action returns true. Grouped menu entries should still run their own action, and each ticket's change-kind entries should pass the right kind.